Several battle tests need enemies that the party cannot defeat within the few turns a test runs, so each one raises every enemy's maximum and current HP to 999. The same five-line block is copied into the drain test, the aimed ヒノコ test, the ミナマモリ test and the guarding-enemies test. The copies make the tests longer and harder to scan, and they could drift apart if one is edited. Each test should state this setup in one readable line next to its other enemy setup, with behaviour exactly as today.

In BattleTests, four tests set up the same condition. The drain test, the test where fairies and a sorcerer only cast the aimed ヒノコ, the ミナマモリ test and the test with enemies that only guard each loop over the encounter's enemies and set `Data.MaxHP` and `Data.HP` to 999. Three of them loop over `Battle.Encounter.Enemies` directly. The guard test loops over a local `enemies`, which is just `Battle.Encounter.Enemies` captured earlier, so all four change the same list.

The class already holds a small helper for this kind of setup: `EnemiesOnlyDo` replaces every enemy's action list with a single action, and each of these tests calls it just before the HP block. The natural fix is a second private helper placed next to it, `EnemiesAt999Hp`, with a short comment saying what it is for. Then each test reads as two one-line setup calls. I will not fold the HP change into `EnemiesOnlyDo` or give that helper a flag. Other tests may call `EnemiesOnlyDo` and need beatable enemies, and two separate calls keep both intentions clear.

I am keeping the value at 999 as a literal and not making it a parameter. The guard test's `Lost` function works out damage as `999 - enemy.Data.HP`, so that test depends on the exact number. A parameter or a named constant would spread the coupling without adding anything, and the helper's name says 999 out loud, which keeps that link visible to a reader of `Lost`. I also keep the order the same: `MaxHP` first, then `HP`. The HP setter might clamp to the maximum, and setting HP first could then leave it below 999.

The comments inside the tests explain why each test wants unbeatable enemies: they drain, they kill only the member at 1 HP, or they stay for both casts. Those comments stay where they are, because they explain that test's particular setup and not the helper itself. The helper's own comment only states the general purpose. Nothing outside this test class needs to change. In the guard test, the local `enemies` is still used afterwards by `Lost` and `Label`, so it stays.

This is a refactor with no change in behaviour, so I need no new test. What matters is that the four existing tests still pass unchanged. In particular, the guard test's damage totals must still measure from 999, which confirms that the helper sets the same values as the blocks it replaces. The drain test's exp and level assertions must also still hold, since they rely on the battle never ending.